The WSK native host client hands event fields to the handler in the wrong slots. For TCP connect-request, connected and closed events the handler gets the process id where it expects the filtering flag, and the reverse. For UDP send and receive events the payload and the options are swapped. Handlers therefore make per-process and per-packet decisions on the wrong values. Each callback should receive every field in its declared parameter.

After the client parses a TCP event, it calls OnTcpConnectRequest, OnTcpConnected and OnTcpClosed with filteringFlag second and processId last. The handler's parameters run the other way: id, processId, direction, ipFamily, localAddr, remoteAddr, filteringFlag. For UDP, the frame is sliced into data and then options, which starts at offset 44 plus dataLen, and both are passed in that order. The handler expects options before data. It probably compiles because each swapped pair has compatible types, so nothing flags the mismatch. A handler that looks up the owning process or checks the flag gets garbage, and a UDP handler reads option bytes as the datagram.

I'm correcting the argument order at the call sites. The parsing and slicing already yield the right values; only their placement is wrong. Changing the handler signatures instead would break every implementer, including the handler the WSK host uses. I still need to check that the other handler implementations read the parameters by their declared names. A test should feed the client a TCP event frame whose process id and filtering flag differ, and a UDP frame whose data and options differ, then assert that each value arrives in the matching parameter.